The level editor form hard-codes a level size of 2048 bytes in three places: loading a single level file, saving it, and writing a set to a DAT file. The size the Level type already defines should be the single source, so the three cannot drift apart.

The form allocates a `stackalloc byte[2048]` buffer in three places. The load path reads exactly that many bytes and rejects a stream whose length differs. The single-level save path has `_levelEditor.Level.WriteTo` fill the buffer and writes it through a `ReplacementFile`. The DAT export reuses one buffer for every level before compression. Each of these is a copy of a fact that `Level` already owns as `Level.Size`. If that constant ever changes, the form would quietly read, reject or write the wrong number of bytes. So I size all three buffers from `Level.Size` and leave the surrounding logic as it is.

The nearby comments still say 2048 bytes. That is still probably accurate, but they may be worth softening later. Nothing outside this file needs to change, as long as `Level.Size` really is 2048 today. Tests should pin down the current behaviour, which should come out identical. An exactly-sized file loads. A shorter one throws from `ReadExactly`, and a longer one is rejected. A saved file is exactly `Level.Size` bytes long. DAT output stays byte-for-byte unchanged.